The modal-screen driving helpers in CoreTests can only be used inside that class. Other test classes in the project that need to open a menu entry, answer each modal screen and close dialogs have to duplicate that logic. They should be able to reuse the existing helpers.

CoreTests has a RunEntry helper. It runs a menu entry and starts a Windows.Forms.Timer with a 150 ms interval. After each tick returns, it hands every new modal screen once to the act callback and collects the type names of the screens that callback took. Message boxes are answered with their first button. CloseForm is the simplest callback: it closes the form and returns True. Both are Private Shared, so only CoreTests can use them. That is why other test classes cannot drive modal UI the same way.

The smallest fix is to widen both to Friend Shared. That keeps them out of any public surface but opens them to every class in the test assembly. Moving them into a separate shared module is another option, but it would mean more churn for the same result. Their behaviour stays unchanged. The callers elsewhere still need to be written or switched to call CoreTests.RunEntry and CoreTests.CloseForm. Those uses should show that the returned list of form type names comes through as it does inside CoreTests.